On the service functions tab of this component's detail view, the backlight, RTS LED and temperature compensation offset panels each take a fixed third of the row. The diagram panel uses a fixed-size display mode. Other component work items are moving their service-function panels to a collapsible, titled group layout and their diagram panels to a plain embedded-control layout. This module should match, so the service functions tab looks and behaves the same across components. The 400 width for these panels and their titles, images and show conditions should stay as they are.

Right now this work item builds a FlowSmartPartInfo with FlowDisplayTypes.OneThird and (SmartPartSize)400 for three panels on TAB_DETAIL_SERVICE_FUNCTIONS: _ruiBackLight, _rtsLed and, outside offline mode, _tempCompensationOffset. It builds the diagram info with FlowDisplayTypes.SetSize. The sibling work items are switching to FlowDisplayTypes.ExpandableGroup for their service-function panels and to FlowDisplayTypes.UserControl for their diagram infos. If this module stays on OneThird and SetSize, it is the odd one out. It probably also stops compiling if those older members are being retired from the layout library, which I still need to check.

The change is small. I swap the display type in each of the three OneThird constructors for ExpandableGroup, and the SetSize one for UserControl. I keep the (SmartPartSize)400 argument as it is. Another work item maps its LED panel to SmartPartSize.Small, and I could do the same, but that would alter the width this view has today, and the task is only about layout behaviour. The casted 400 keeps the current width. Titles, images, smart part names and the shared BackLightStatusView type for backlight and LED all stay untouched.

The offline branch is the edge case. When CoreService.IsOfflineMode is true, the temperature compensation info is never built, and _tempCompensationOffset stays null but is still handed to AddShowCondition. Changing the display type inside that branch doesn't touch this path. It only means the expandable group simply doesn't exist offline. I should also confirm that the flow layout handles several ExpandableGroup entries in a row with the same width, since three of them now sit next to each other. The same goes for how a UserControl-typed diagram info gets its size, because SetSize presumably drew that from the info before. Elsewhere, the other work items also need their OneThird, LeftRight, Flow and SetSize uses updated, and any remaining references to the old members need a search.

A test should build this work item in both online and offline mode. Online, it should check that the backlight, LED and temperature compensation infos carry ExpandableGroup with size 400, and that the diagram info carries UserControl. Offline, it should check that no temperature compensation panel is shown and that the null show condition still doesn't throw. A quick visual check that the tab still shows the backlight or LED panel according to RTS type would catch any layout regressions.